The mixed electric meter's power indicator can show production or consumption under the wrong subscription. The flag follows whatever subscription the incoming measure carries, not the device's current electricity subscription. It should reflect the current subscription so the display matches the meter's actual setup.

Today the update looks up the current electricity subscription through HistoryWrapper.GetSubscription(Urn, MeasureType.Electricity). That lookup only serves as a null gate, alongside the checks on m_MixedElectricMeterIndicator and its PowerIndicator. The IsProduction value itself is then read from measure.CurrentSubscription. So when the measure carries a subscription that differs from the looked-up one, for example a stale or older one, the indicator takes its production or consumption state from the wrong source. Reading measure.CurrentSubscription also assumes that property is never null, which the existing guard does not check.

The fix is to read IsProduction from sub, the object the guard already null-checks. The gating condition stays as it is. I am not adding a fallback to the measure's subscription, because the looked-up subscription is meant to be authoritative. A test should feed a measure whose CurrentSubscription disagrees with the subscription returned by the lookup. It should assert that PowerIndicator.IsProduction matches the looked-up value, and that nothing is updated when the lookup returns null.